Buildings placed from prefabs don't fit their OSM lots when the lot is rotated or irregular. They can overhang the boundary or leave visible gaps, and the roof accent on top is sized the same wrong way. Each prefab should be stretched so that its width and depth match the lot's real extent across and along the building's own orientation, which is set by the lot's longest edge. Both the building and its roof accent should then sit within the footprint.

Right now the prefab is rotated by `rotY` and placed at the footprint centre. It is then scaled with `fpWidth / actualW` and `fpDepth / actualD`, and the same `fpWidth`/`fpDepth` go to `AddPrefabRoofAccent`. Those two values are computed earlier in the method. They probably don't describe the lot's size along the prefab's rotated axes, because they come from the longest edge and some other measure, not from projecting the whole footprint. On skewed or non-rectangular lots the prefab is stretched by numbers that don't line up with its local X and Z. I want the sizes measured in the same frame the prefab is scaled in. So I take the local right and forward vectors from `go.transform.rotation` and project every footprint point onto both. The min–max range on each axis becomes `lotWidth` and `lotDepth`. The rotation is only about Y, so both axes are horizontal and point heights don't affect the result. This gives an oriented bounding box for free and needs no separate oriented-box helper.

The roof accent has to get `lotWidth`/`lotDepth` too, or it will disagree with the building under it. The existing guardrail for footprints much larger than the prefab stays where it is and still acts on the new scales. An empty footprint would leave the min/max values at their sentinels, so I should check that callers never pass one. A test should cover an axis-aligned rectangle and the same rectangle rotated by an arbitrary angle, and expect identical width/depth scales in both cases. It should also check that the accent receives matching dimensions.